Two problems in scan-rate and channel setup for instruments. Software-paced scans report a minimum rate taken from the hardware-paced limit instead of the software-paced limit. Devices that support a channel queue but not a scale queue never get their channel queue filled. Both should reflect what the device actually supports.

Right now minScanRate is set to functionInfo.minHWPacedRate after the whole maxScanRate decision block. That means the software-paced branch, which sets minScanRate to functionInfo.minSWPacedRate, is always overwritten, and software-paced scans end up with the hardware minimum. I'll move that assignment to just before the block so it acts as a default. Branches that set their own minimum then keep it. The later check that caps minScanRate at maxScanRate still runs after everything, so the range still can't be inverted. I should check whether other branches expect the hardware minimum and don't set their own; they will still get it from the default.

Separately, channelQueue[i] is filled only when scaleQueueSupport is true. A device with channelQueueSupport alone would get an empty queue. I'll widen the condition to either flag. Tests should cover the minimum rate on a software-paced path, the cap when the minimum exceeds the maximum, and a device with only channel-queue support.